The generated award edit controller in the Tendering area carries a long list of using directives for namespaces it never touches. These include System.Data.Objects, the BI model explorer tools, job and batch managers, the scripting and web component namespaces, and several Community and Procurement model namespaces. It also declares two protected step-manager fields that nothing appears to use. This clutter makes the file hard to read and ties it to assemblies it doesn't need. Please reduce the controller to the imports and members it actually relies on. Its behaviour must stay exactly the same.

AwardEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<AwardEditModel>. At the top it imports a large block of namespaces: System.Data.Objects, Fenlalio.BI.ModelExplorer.Tools, the JobManager and DataSheetManager namespaces, a dozen MvcBase model namespaces, the whole MvcLib.Web scripting family, and many AlneDex Community, Procurement and ProcurementProcedureProfile namespaces. It ends with a HierarchicalBusinessItemConfigModel alias. Below that it declares two protected fields. One is _stpmStepManager, typed as MVCViewStepManager. The other is a placeholder with a very long name ending in StphStepPlace, typed as MVCViewStepsPlaceHolder. Both carry doc comments about rendering steps and prefixing step panel ids.

The import list looks like a superset copied across generated controllers rather than one built from this class's needs. That is why so much of it goes unused. The two fields look like leftovers from an older step-based page layout. If nothing assigns or reads them, they only suggest a step manager that isn't there.

I keep every namespace whose types the class body uses and drop the rest. That means System.Web, System.Web.Mvc and System.Web.UI stay, along with Newtonsoft.Json and Newtonsoft.Json.Linq. The common tools, DocumentsManager, the Common, Documents and UserManagement model namespaces, and the MvcLib controllers, helpers, tree model and view element namespaces also stay. So do the translator contracts and the BLTemplate, marketplace tendering and Community namespaces that are still referenced. Keeping the MvcLib.ViewElements.Elements import while deleting the fields is deliberate. The fields use fully qualified type names, so that import exists for other members. I use removal rather than a wider suppression or a shared global import list. Removal keeps the file honest about its dependencies, and an unused import of System.Data.Objects or the BI assemblies is exactly the coupling I want gone.

The real risk is the fields. They are protected on an abstract partial class, so three kinds of code could reach them. One is the other half of the partial AwardEditControllerGenerated. Another is any concrete subclass. The third is base-class code that expects them through a naming convention. Before deleting them I need to search the project for both names, including reflection or string lookups built from the long placeholder id. The import removals carry a smaller risk. Extension methods are easy to miss, because removing a namespace like MvcLib.Web.Scripting could silently drop an extension the body calls. The HierarchicalBusinessItemConfigModel alias also has to be checked. If any member still uses that short name, removing ProcurementProcedureProfile.Helpers and MetaModels could make it ambiguous or unresolved.

The same cleanup is happening in neighbouring controller and model files in this area. They drop namespaces such as MetaModel.ValidationContext, MvcBase.Resolver, DataSheetManager.Calculations and several BI namespaces. I'll keep the approach consistent across them. If these files come from a template, the template probably needs the same trimming, or the next regeneration will bring everything back. I still need to check where this file is produced.

For verification, the main check is that the solution compiles cleanly with no new errors or ambiguity warnings. After that, the award edit page should still render and post exactly as before. That means the same steps, the same document handling and the same JSON responses. A test should create the concrete award edit controller and run a normal edit request. It should then confirm that the returned view and model match what came back before the cleanup.